When I click a row in the gradient-stops list with the mouse, the sliders and text boxes beside it are not filled in. For example, after clicking a stop whose value is 100, the slider and its text box do not show 100. Keyboard selection works. Clicking a row should load that stop's values into the editors, so users can pick a stop with the mouse and edit it.

In OnMouseClick, a plain left click on a row clears _isMouseClick, calls SetSelected for the clicked index, and then ends by setting _isMouseClick back to true without condition. The intent is that the cleared flag lets SetSelected raise the base event so OnSelectedIndexChanged copies SelectedItems into mitems, and the handlers fill the sliders. There are two problems. SetSelected raises nothing when the mouse has already selected that row. Under Mono, the list's own selection notification arrives after the click handler has returned, and by then the flag is set again, so that notification is treated as control-made and ignored. The rows therefore never reach the handlers.

I track whether this click plainly picked a row, in both branches that call SetSelected after clearing the flag, and end with _isMouseClick = !picked. Ctrl, Shift and icon clicks still leave the flag set, as they do now. Only a plain pick leaves it clear, so the late notification gets through. I also drop the line in the first branch that set the flag back to true right after SetSelected. The explanatory comments need rewording to match. A test should use xdotool to move the real mouse over rows 1 and 2 and click each one, then assert that trackBarPlus1 is 100 and textBoxPlus1 reads "100". That test needs the test helper's Xdotool method to be public.